The loading-screen change flags have been renamed elsewhere in the UI, alongside similar renames for the fight HUD round cues and certificate flags. BarReset is now Reset and BubbleShake is now Pop. The loading view still checks the old names, so it no longer builds and needs to follow the new names.

Today OnPresenterChanged tests the FirstLoadingChange flags with bitwise ANDs. BarReset sets the bar fill width to zero percent. Status updates the status label. BubbleShake calls Pop. The flag enum now calls these members Reset and Pop, so the view has to use those names. I am not adding any new behaviour, only updating the two checks. The Status check keeps its name, and the order of the checks stays as it is. Reset is still handled before Status, and Pop is still handled last.

The comment above the Pop check still says BubbleShake. It warns that Pop uses bubble without a null check, so the flag must only be raised after MountScreen has run. That rule still holds under the new name, so I will probably change the comment to say Pop rather than leave a stale name. I still need to check where the presenter raises these flags and update every reference to the old names. A test should confirm that a Reset change sets the bar width to zero and that a Pop change calls Pop once the screen is mounted.